Sync tasks are meant to pick up every item the analysis creates, but they don't. Items come out at a fresh stage that the download task does not check for, so they never run. Error reporting also still calls the old error-message helper. Downloads should run for new items and for items that were interrupted partway.

Right now this download task runs an item only when SyncData.Stage is ExecStage.None or ExecStage.Start. Start is there so that a download interrupted partway gets another go. The new analyzer creates every SyncItem with Stage = ExecStage.New, though, so an untouched item never matches and gets skipped. The sibling tasks are moving to New as well, from None or Wait, so this check needs New in place of None. Start should stay accepted, and Error, OK and Conflict stay skipped. I'll update the comment to match. In the RestException handler, ErrorCode.GetErrorMessage becomes ErrorMessage.GetMessage(re.Code), as the other tasks are doing.

Before I rely on this, I still need to confirm that the ExecStage enum really defines New. I also need to check that nothing else still sets None or Wait expecting items to run. A test should check three things. A New item downloads and ends at OK. A Start item reruns. An OK or Error item is left untouched. A failing RestException should leave the item at Error, with the message taken from ErrorMessage.GetMessage.